Control-intent items built from enclosure devices show the plain model-info description, which hides any model number or description set specially for the device. Identical items also hash differently because of their BlockInfo, so duplicates are not grouped or matched. Both should behave consistently.

In the DeviceControlIntentItem constructor that takes an EnclosureDevice, SetModelNumberAndDescription runs first. Description is then unconditionally overwritten with GetModelInfoDescription under ReportUtilities.ReportCultureInfo, so any description that method chooses is lost. I'll assign the model-info description first and call SetModelNumberAndDescription after it, so the model-info text becomes the default and the method can override it. I should check that the method never relies on Description being unset, and that the other constructors follow the same order. A test should build an item from a device whose special handling changes Description and assert that value survives.

GetHashCode adds BlockInfo.GetHashCode(), and its own comment says it uses "the same fields" plus BlockInfo's hash; I read "the same fields" as the ones Equals compares. BlockInfo probably isn't compared there, or it uses reference hashing, so items that are equal get different hashes and break dictionary or set lookups. Dropping BlockInfo, and keeping the riser-only emergency flag, keeps the hash consistent with Equals. I'll update the summary comment and test that two items equal except for BlockInfo hash the same.